Some colors on the personality page, the field green and three of the detector legend swatches, are written as raw float fractions. It is hard to tell what color they are or to match them against 0–255 RGB values from a design or palette. I want these colors written so they are easy to read and edit. Every color must look exactly the same as it does now.

Right now `InitializeComponent` builds `fieldGreen` and three legend colors with `new Color(r, g, b, 1f)`, using floats like 0.47058824 or 0.1882353. Each of these is an exact n/255 value. Field green is 120/137/110. The up-arrow swatch is 170/255/0. The down-arrow swatch is 16/80/16. "Probably Defense" is 0/48/112. So the colors are really 8-bit RGB values written out in an opaque form. That makes them hard to check or change, which is all that is wrong here. Nothing is visibly broken.

I'll switch each one to `Color.FromRgb` with integer channels. These map one-to-one onto the values a person would pick from a palette, and I expect `FromRgb` to give an opaque color, like the explicit 1f alpha it replaces. I could use hex strings instead, but parsing strings adds a failure mode, and integers sit more naturally beside the existing `Colors.*` constants. The main risk is a mistyped channel, so I'm checking each float times 255 against its integer. All ten nonzero channels land on whole numbers. A quick test or debug check should confirm that each new color's Red/Green/Blue/Alpha equals the old float value within a tiny tolerance, so the legend and resources render the same. The rest of the file may still have other float-built colors worth a look.